Lyric parsing breaks in three ways. Timestamps like "[01:23.45]" fail to parse on machines whose locale uses a comma as the decimal separator. Stray or out-of-order parentheses in a lyric line can crash the bracket-stripping step. A "[" with no matching "]" throws while the line is being split. Lyrics should load the same way on every locale and with malformed brackets.

Right now the minute and second strings go through float.TryParse with the current culture. Under a locale like German, "23.45" either fails or reads as the wrong value, so the whole timed line gets dropped. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float, and also allow thousands separators. Replacing the floats with a regex or manual split isn't needed; a culture-independent parse is the direct fix.

The loop that strips "(...)" looks for ")" from the start of the string. If a ")" comes before the first "(", the Substring lengths go wrong, and if there's no ")" at all the index is -1. So I'll search for ")" starting at the "(" position and stop when none is found. That leaves an unclosed "(" in the text, which is acceptable. In the word-splitting branch, divindex is recomputed with IndexOf(']', start), which can return -1. I'll use endindex and fall back to content.Length when it's -1.

Tests should cover a comma-decimal culture, ")(" ordering, an unclosed "(", and an unclosed "[".